The dialog panel that builds its filter dropdown, tip label and tip message looks up localized text by wrapping the language setting, Mainload.SetData[4], in an explicit integer cast every time. That cast appears to be redundant noise. I want these lookups written plainly, so the code is easier to read and matches how the setting is used elsewhere, with no change in what players see.

In H_XiTai_PanelC, each localized string is read as AllText.Text_UIA[row][(int)Mainload.SetData[4]], or from Text_TipShow in the same way. This happens for the twelve dropdown options built from rows 1409 and 1645 onward, for the TipA label in initShow, and for the text of the Tip_Show entry. The language index is cast to int at every one of these spots. I believe SetData already holds int values, which would make the cast a no-op. I still need to check the declaration, because if the element type is something wider, dropping the cast will fail to compile rather than quietly change behaviour. I considered reading the index once into a local at the top of each method. I'm keeping each expression in place instead, with only the cast removed, because that is the smallest edit and leaves the existing code shape alone.

This file depends on AllText for the localized text tables and on Mainload for SetData and Tip_Show. Runtime behaviour should stay identical: the same rows and the same language column are read. A quick check should confirm that the dropdown still fills with twelve entries, that TipA still shows row 715, and that the tip message still uses Text_TipShow row 96, all in the language the player has selected.